The recursive cleanup in DeleteFolderAndFiles iterates directory entries with a loop variable called `text`. That name says nothing about what the value is, a full file or folder path. It is also hard to tell the Reports, LocalReports and AIDiagnosisImages checks apart from the delete calls. Please give the variable a meaningful name so the method is easier to read and review. Deletion, skipping and logging must stay exactly as they are.

DeleteFolderAndFiles loops over Directory.GetFileSystemEntries(directoryPath). For each entry it decides whether to skip it based on isDeleteReportCache, isExistLocalReports and substring checks for "Reports", "AIDiagnosisImages" and "LocalReports". It then either clears attributes and deletes a file, or recurses into a folder. Afterwards it tries a non-recursive Directory.Delete and logs any failure. Every one of those uses refers to the loop variable `text`, which reads like arbitrary string content rather than a path. That makes the conditions harder to follow than they need to be.

I'm renaming it to `entryPath`, since each value is a file-system entry that may be either a file or a directory. Something like `filePath` would mislead, because the else branch treats it as a folder. The change is purely local to the loop body. Every reference has to be updated together: the Contains checks, File.Exists, File.SetAttributes, File.Delete, the recursive call, Directory.Exists, Directory.Delete, and the string.Format argument in the error log. No other member or signature changes, and the existing comment about the non-recursive delete stays put.

Because behaviour must not change, I'm leaving the logic alone. That includes the order of checks, the substring matching on full paths, and the try/catch. Tidying those belongs in a separate change. Any existing tests over report-cache cleanup should keep passing unchanged: which entries survive for each combination of the two flags, and that a non-empty folder gets a logged error rather than an exception.